Inserting a row whose key column holds binary data fails today. A configuration group in tkonfiggruppe, keyed by a byte array in kId, cannot be written, because the insert path assumes any key it might generate is a number. Binary and text keys are never handed out by the database, so such rows should simply be written with the key they carry and read back unchanged. The Access-database column-flags test should cover exactly this round trip.

When the insert routine decides whether to leave the key column out and let the database generate it, it checks that the row has a key and is flagged AutoIncrement. It then treats the key as unset if it is null or if Convert.ToInt64 of it is zero. For a byte[] key that conversion cannot succeed, since an array is not convertible to Int64, so the insert throws before any SQL runs. A text key is no better: unless it reads as a nonzero number, it either fails to parse or, if it reads as "0", is wrongly dropped. The fix is to call the numeric conversion only once the value's type code is one of the numeric codes from SByte through Decimal. Null still short-circuits first, and numeric keys behave as before. I prefer this to special-casing byte[] because any non-numeric key type has the same problem.

For the test I repurpose the column-flags case around TKonfiggruppe. The group is probably flagged auto-increment, which is what sends it down the failing branch. I build the key from a fresh Guid padded to 32 bytes, which is probably the column's width. Then I select and delete by a 0x hex literal of the same bytes. The test should pin down that the key comes back byte for byte, that Min, Max, Typ and Kommentar round-trip, and that Sort, never set, reads back as 0. The cleanup runs in finally so a failed assertion leaves no row behind.